The command-parties behavior class carries a lot of leftover syntactic noise: redundant casts to object and to Town on null, an explicit delegate construction around a method group when registering the session-launched listener, and a temporary variable used only once in the army-join check. It makes the event registration, the siege-order reflection call and the dialogue conditions harder to read and review. Clean these spots up so the code reads like normal hand-written C#, with no change in behavior.

Right now RegisterEvents subscribes AddCommandOptions to OnSessionLaunchedEvent by casting this to object and wrapping the method in a new Action<CampaignGameStarter>. The TickEvent registration just below already passes this and a lambda directly, so the simpler form plainly compiles against AddNonSerializedListener. Method-group conversion to the same Action type gives an equivalent delegate, so I can just pass this.AddCommandOptions. In the reflection call to SetAiBehavior, the parameters array is object[], so casting settlement.Party to object adds nothing. The element is still boxed or referenced the same way, and the invoke call sees identical arguments.

The dialogue conditions compare hero.GovernorOf to (Town)null in two places, with slightly different spacing. GovernorOf is already typed, so comparing against plain null resolves the same way. If Town or a base type had a custom equality operator, the cast might matter for overload choice. But both operands are still typed the same way on the left, and null converts to it, so the operator picked does not change. I will still give that a quick look. I will make both conditions read the same so they stay in sync.

In the tick handler, partyBelongedTo is read once and only used for .Army, so I inline hero.PartyBelongedTo.Army. The short-circuit order is unchanged: when army is null, .Army is still not touched, and otherwise the property is read exactly as before. That includes the existing possibility of it being null, which this cleanup does not address. Since the change is only about readability, a test should confirm that the command dialogue options still appear under the same conditions. It should also confirm that queued garrison and army-join entries still act once per tick as before.